The battle tests are flaky. A bot can eat the player near the end of a battle, and the client's death panel then looks for the eater's name in a battle screen that has already gone. WaitAlive can also return before the client has actually shown the revived cell. These tests should pass reliably.

Right now the solo-battle test that waits for FinalRank starts the battle and leaves the player exposed to the bots for the whole run. If he dies in the last tenth of a second, the death panel looks up the eater's name in a battle screen that no longer exists, and the run breaks. I protect him by setting SafeUntil to Room(session).Now + 60 while holding the room's Lock. That matches the pattern used elsewhere, and it keeps the normal bot count, so the battle still looks ordinary. Setting BattleBots to 0 fits the tutorial tests, but this test keeps its bots.

WaitAlive currently checks only the server-side Dead flag. The client may not have the new cell yet, and a death it hears about before it has the cell shows no panel. So once the server says he is alive, I also wait for the client's ui_playerName(Clone) label carrying Me(session).Character.Name. That label is what the test should pin down before it moves on to the next death.